The project no longer builds. `Module1` is declared as a plain class in one file and as a partial class in another, so the compiler rejects the two as conflicting definitions. Once that is fixed, several native imports, such as `malloc`, `free`, the sized `delete` and the exception-pointer copy and destroy helpers, are declared more than once across the parts and collide. The goal is a single `Module1` made of compatible partial declarations, with each native entry point declared exactly once, so the build succeeds and existing call sites keep working unchanged.

Right now this file is one part of `internal unsafe partial class Module1`. It holds a large set of extern declarations. Some are `DllImport`s into ucrtbase, VCRUNTIME140, MSVCP140, GDI32 and GLU32. Others use `MethodCodeType.Native` with no library attribute, such as `@new(ulong)`, `DeleteArray` and a sized `delete(void*, ulong)`. A separate file declares `internal class Module1` without the `partial` modifier. It also has its own `malloc(ulong)` import with an explicit `EntryPoint`, plus a set of pointer-initialising helpers. Two declarations of the same type where one is not partial is a hard compile error, so nothing builds.

The root fix is to make the other file's declaration `partial` as well. That alone exposes the next problem. Members that were written independently in more than one part become duplicate members of one type. In C#, two externs with the same name and parameter list in one class is also an error, and `malloc(ulong)` is the clearest case because both files declare it. I am treating `free`, the sized `delete`, `__ExceptionPtrCopy` and `__ExceptionPtrDestroy` the same way. They are probably declared in another part of `Module1` too, so this file's copies are the ones I drop. Before removing each one, I still need to confirm that a matching declaration survives somewhere in the class, with the same parameter and return types.

I could rename one of each pair, or move the helpers into a separate class. I am not doing either, because that would force every call site to change. Keeping the names and keeping one declaration per symbol leaves callers untouched. For `malloc` in particular, the copy in the other file is also going away. I have to make sure exactly one declaration remains in whichever part ends up owning the CRT imports. Otherwise the build flips from a duplicate-member error to a missing-member error.

The edge cases are about signatures. The duplicates have to agree, or dropping one silently changes the marshalling. The `malloc` copies both take `ulong` and return `void*` with Cdecl, so they agree. For `delete(void*, ulong)`, the remaining declaration must still be the sized form. The neighbouring `@new(ulong)` and `DeleteArray(void*, ulong)` stay where they are, and so do imports that appear only once, like `GetObjectW` and `_invalid_parameter_noinfo_noreturn`.

For testing, the main check is that the project compiles. A reflection test on `Module1` should also pin down that `malloc`, `free`, `delete`, `__ExceptionPtrCopy` and `__ExceptionPtrDestroy` each appear exactly once, with the expected signatures and calling convention. A small runtime check that allocates through `malloc` and releases through `free` would show that the surviving declarations bind to the runtime exports correctly.